On the Darts tab of the Tops garment, choosing a Shoulder Princess or Armscye Princess styleline draws no princess seam, front or back. Only the other garments show it. Tops should draw both stylelines with their split pieces, as the other garments do.

The styleline constants are DRT_SHOULDER at 100, DRT_ARMSCYE at 101 and DRT_FLAT_PATTERN at 102. The comment says they are compared with udtStyle.BDarts, taken from the optBDarts tags. The options themselves number the stylelines No Styleline 0, Shoulder Princess 1 and Armscye Princess 2. The jacket and jumpsuit drafts use those same numbers, so Tops' style values never match and it draws neither seam. I am renumbering the constants to the option tags, 1, 2 and 0, rather than translating values at every comparison. I am also updating the comment: FDarts is compared as well, and the comment should state the mapping.

Any remaining use of 100–102 for these values probably needs checking in modPatterns.vb, including any default of 0 that meant something else. The screen-control test should gain a case for garment 2, optStyle1 with optFDarts1 and optBDarts2, expecting layers 100, 102, 104 and 105, and every drawn line should have a place.